The view designer has no test that follows a rep through building a view from start to finish. That path is picking an entity and a column, adding a "contains" filter, choosing a sort and a name, saving, and then reading the saved view's rows back. We want a test in the web test suite that does exactly this against a real entity over the headlines table. It should prove that only the matching headline comes back. Saving a brand-new view should also work without the hosting page's cache being available, because a new view has no cached copy to drop.

Today the designer's save handler builds the query or fills it in, serializes its definition and stamps the modified date. It then checks the name and returns with "A view with this name already exists." if the name is taken. Once the save goes through, it calls this.Cache.Remove(query.CacheKey) for every query, new or edited, and sets uxHiddenField_QueryId. Setting Enabled and IsCustom happens only on the branch for a new query.

The test I want drives the designer control directly. It puts the control on a bare Page whose context and request I set by reflection. That page probably never went through the host's request processing, so it probably has no cache to hand out, and the control's Cache access would fail on save. I still need to confirm how the control reaches its cache in this setup. For a new view the removal does nothing useful anyway: nothing can be cached under a key for a view that did not exist a moment ago. So the eviction belongs only to an edit. I will move it into an else branch next to the new-view setup, before BuildQuery, with a comment that the viewer's cached copy of an edited view goes, the same way the query picker drops it. The other option is to give the test page a cache through more reflection. That would hide the real point and tie the test to more framework internals. A side effect is that an edit which then fails the duplicate-name check has already evicted its cached copy. That copy is simply reloaded later, so I accept it.

For the test itself, the entity has to look the way QueryBuilderProvider reads entities. I will create a QBT_Headlines view over HEADLINES if it is missing. Then I add extended properties for the entity name "Test Headlines", module 12, required field ID, and a caption and filter type on the HEADLINE column. Column-level properties need the COLUMN level type, and view-level ones need nulls there. The designer's filter-combination and sort-direction lists come from static ListItems in its markup, which WithControls will not fill. I will read them out of Designer.ascx with a regex, so the test uses the real values and not copies.

The test then invokes the handlers by reflection in order: Page_Load, the entity change, the column tick, AddFilter with Contains and "RCDN", the sort column t0HEADLINE, the name, and Save. Setting AppRelativeTemplateSourceDirectory keeps any relative paths in the control resolving. I will insert two headlines, 'Designer RCDN' and 'Other', with audience 1.

The test should pin down three things. The saved view loads back through QueryService.Get using the id in uxHiddenField_QueryId. Its DisplayName is "Designed headlines" and its BaseViewName is QBT_Headlines. QueryResultsService.GetQueryResults, sorted on [t0HEADLINE], returns only "Designer RCDN". Together these show that the filter was stored and that the entity chosen in the designer is the view that gets queried.

Edge cases: the entity setup has to survive being run twice. The view creation is guarded, but the extended properties are not, so a reused database would fail when they are added again. That depends on whether the test database is reset between tests, which still needs a look. The entity pick matches on its text, not a fixed value, so the test does not depend on how the provider numbers its entities.